The titrator test equipment screen does not build its equipment list from the titrator configuration. It should show one entry per equipment type, each limited to that type's allowed component types and honouring the configuration's multi-selection setting. The titrator module should also get the chance to set up its test equipment context before the screen loads its data, so the entries reflect titrator-specific rules.

This view model already uses `_courier` and `_titratorEquipmentViewModelFactory`, but it relies on the base `CreateEquipments`. That base version knows nothing about the titrator's grouping of allowed types. The titrator configuration arrives as a plain `EquipmentConfigDto`, so I override `CreateEquipments`. In the override I cast the config to `TitatorEquipmentConfigDto` (the spelling is unclear, but I keep the existing name). For each entry of its `GroupedAllowedTypes` I ask the factory to build one equipment, passing the group's `equipmentType` and `types`, `config.IsMultiSelection`, and `this`. I cast with `as` and `?.` instead of a hard cast. That way a null config, or a config of a different type, gives null rather than an exception, and the doc comment says so. The catch is that `?.` only guards the cast. If a titrator config carries a null `GroupedAllowedTypes`, `Select` still throws, and I still need to check whether that can happen.

I also add a private `CreateContext` that sends `InitializeTestEquipmentCommand` through `_courier` and returns a `Task<Result<Unit, IValidationState>>`. It is private, so I need to check where in the screen's load path it is called, before the data load and with the token. Tests should cover: a titrator config producing exactly one view model per group, with the right types and multi-selection flag; and a null or non-titrator config giving null.